The forwarding-range preview (player, game and seamless port ranges) is worked out in several places in the form: after settings load, in each of the three port text boxes' change handlers, and in the handler that changes the port step. The copies are identical but separate, and only the load path skips the digit check. If a port loads empty or with non-digits, it probably fails there. I want one consistent behaviour everywhere: recompute the ranges only when all three ports are all digits, otherwise leave them as they are.

Right now the forwarding preview is computed five times over. In the three text-changed handlers (portText_TextChanged, gameportText_TextChanged, sdPortText_TextChanged) and in the handler near the end that sets sequenceportChange through a switch, the same guard appears. If port, gPort or sdPort is empty or not all digits, an empty branch does nothing. Otherwise an else branch computes base plus 224 times sequenceportChange for each port and writes "base-top" into portToForward, gPortToForward and seamlessPortToForward. The copy at the end of the method that first sets sequenceportChange after loading has no guard at all. Its comment says the three strings are all digits because only such saved ports were loaded above.

That missing guard is my main concern. The unguarded block calls Convert.ToInt32 on each string. So it is only correct while the load code really does reject non-digit or empty saved values for all three fields. I'd rather not depend on that holding, and I should check the loading code to see whether it does. Any of the three fields being empty or non-numeric probably makes Convert.ToInt32 throw there rather than just skipping the preview.

The code offers a simpler fix: paste the same guard into the load path too. That would make five identical guarded blocks to keep in step. The arithmetic (224 cells, the step, the string format) would then live in five places. Instead I'll move it into one private method, ShowPortsToForward. It returns early when any of the three fields is empty or not all digits, and otherwise computes and writes the three ranges. Every caller, including the load path, just calls it. The old empty-if/else shape becomes a plain early return, which reads better. The comment about the 225 cells and the 50002-50898 default example moves with the code. The note about loaded ports being all digits no longer holds as a precondition, so I'll reword it to say the ranges stay as they are while a field is invalid. The comment in portText_TextChanged already explains that empty input still updates port and only the preview is left alone. That stays true and stays put.

Edge cases stay as they were in the guarded copies. Each handler still assigns its own field from its text box before calling the method, so the check sees the new value. Char.IsNumber is kept rather than switched to Char.IsDigit, so the set of accepted characters does not change. I'm not fixing that here. Overflow from a very long digit string would still reach Convert.ToInt32. That is equally true of the existing guarded copies and is outside this change. The step-changing handler still sets sequenceportChange through its switch first and only then refreshes, so the order matters and is kept.

Nothing else should need to change. The method only reads the port, gPort, sdPort and sequenceportChange fields and writes the three preview labels. Callers stay the same apart from calling it. I should make sure the name does not clash with anything else in the form.

A test should pin down three things. First, with all three ports valid, the preview shows base through base plus 224 times the step, e.g. 50002-50898 for the defaults with step 4. Second, an empty or non-digit value in any one field leaves all three previews unchanged and throws nothing, both when typed and when loaded. Third, changing the step with valid ports refreshes all three ranges.